The quick check CVFolder.IsAnalysisFolder turns away a folder that has the CV mxd and the CVAnalysis.gdb file geodatabase but no CVAnalysis.mdb. The detailed check with messages accepts either geodatabase. The two should agree, so that newer analysis folders using only the file geodatabase are recognised.

Today the short check, IsAnalysisFolder, asks for the mxd plus the personal geodatabase, CVInfo.CVMdbName, and ignores CVInfo.CVFGDBName. The test pins this down: it creates the mxd and the .gdb directory and expects false. The message-returning check that comes just before it in the test names both "CVAnalysis.mdb" and "CVAnalysis.gdb" when neither is there, so it probably counts either as enough. The short path should follow the same rule, not keep a narrower one. Sharing one helper between the two checks is probably neater than copying the condition, but that code still needs a look.

The file geodatabase is a directory, while the .mdb is a file, so the short check has to test for a directory for one and a file for the other. In the test I flip the mxd-plus-gdb case to expect true and update its comment. The case with the .mdb added on top should still pass.